The main window has no entries that open the document management, favourites and broadcast screens, or the Excel import and export screens. Those forms exist, but users cannot reach them from the menu. Wire the menu items so that each one opens its screen as a child window, the way the workflow items already do.

In the FrmMain constructor, a screens dictionary maps menu ids to lambdas that call ShowChild with a new form. The workflow entries such as mnuWorkflowDesk are registered there. The document and data import/export menu ids have no entry, so clicking them probably does nothing. I will register mnuDocManage, mnuDocFavorite and mnuDocBroadcast to the UIL.Document forms, and mnuExcelImport and mnuExcelExport to the UIL.DataImportExport forms. I put them before the workflow block and use the same lambda style, so every click builds a fresh form. That follows the existing pattern instead of inventing a new dispatch. CreateScreen also maps ids with a Select Case, and the security forms are being added there. I still need to check how those two paths relate, and whether the document ids also belong in CreateScreen.

Duplicate keys would throw from screens.Add, so I need to confirm these ids are not registered anywhere else. The menu items themselves must carry exactly these names. For tests, I want to pin down that FrmDocManage shows the 图纸/文档 type tree, and that a favourite added through DocCommFunc.AddToMyfolder appears in FrmDocFavorite and is removed after the confirmation.